The generated NSX Policy model wrappers treat two objects as equal when their JSON text differs only in letter case. Their hash codes, however, are case-sensitive. Equal objects can therefore hash apart and misbehave in dictionaries and sets. Equality should agree with the hash and respect case in keys and values.

Right now Equals compares _jsonString with input.ToJson() using string.Compare and StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case, such as an ID or enum value in different case, count as equal but usually produce different hashes. That breaks the Equals/GetHashCode contract, and hashed collections can fail to find them. Case in JSON values is also meaningful data, so ignoring it is wrong in its own right.

I could keep case-insensitive equality and make the hash case-insensitive to match. I would rather have equality that respects case, so I switch the comparison to StringComparison.Ordinal and leave the hash alone. Whitespace, key order and formatting still count, as before. A null _jsonString still throws in GetHashCode. Other wrapper classes use the same pattern and need the same edit. The comments that describe case-insensitive equality or the hash mismatch must be cut back. A test should check that wrappers differing only in case are unequal, and that equal wrappers hash the same.